The UI test helpers can only drive flows whose sole modal windows are message boxes. That leaves the task editor, the backup and restore folder picker, the options dialog, column sorting and copying without tests. Covering them needs a few more things. Tests must be able to fill and submit a modal form once it is on screen, and to answer a folder-picking dialog with a chosen folder. They must also be able to seed tasks.xml with tasks whose times are relative to now, and to let the app's timer run for a while.

Today Answering starts a 50 ms timer before running an action. On each tick it looks among Application.OpenForms for a visible form whose type is named "MessageBoxForm". It reads the box's text from the private msgbox_text field, records it and closes the box with the next queued answer. Nothing else in the module copes with another kind of modal window. A test that opens TaskEditor, or one that reaches a FolderBrowserDialog through Tools, blocks in the modal loop with nobody to close it.

For the folder picker I'll extend Answering rather than write a separate helper. In backup and restore, the picker sits between message boxes: back_restore2 comes first, then the folder, then override1 or a result message. One timer that handles both keeps the answer queue in order. On the implementation we run on, the picker appears as a form whose type is named "DialogForm". Its private "owner" field probably holds the FolderBrowserDialog. I set SelectedPath on that dialog to a module-level FolderToPick, set the form's DialogResult to OK, and return without touching the answer queue. Reflection on private names is brittle, but Answering already depends on msgbox_text in the same way. A shared field is simpler than adding another parameter to Answering, though each test must set it before use.

For the task editor and the options dialog, the test needs to run its own code inside the dialog, not just press a button. InDialog takes the form, an action that opens it modally, and a fill action. A timer waits until the form is Visible, stops, and calls fill once. Stopping first matters, because fill may cause validation message boxes and must not run again. InDialog can be nested inside Answering so those boxes are still answered. Fill should close the dialog itself, and cancel if saving was refused. If it does not, open never returns.

For list tests I need data with known times. TaskXml builds one task element under category /C0/. Its began, ended and last-paused are given in seconds from now and written in the yyyy-MM-dd HH:mm:ss format, with "-" for Nothing. WriteTasks wraps the elements in EWTC_TASKS and writes tasksFile. It then clears tv.SelectedNode and reselects the root, so the list reloads the way a user's selection would. Pump runs DoEvents with short sleeps for a given number of seconds, so the app's timer ticks and durations fill in before copying.

The new fixtures pin down the rest. TasksTests cover adding a task with each start type, editing and deleting, and refusing empty, quoted or past-planned input. ListTests cover sorting, copying and the task tooltip. DataTests check that backup copies both files and that restore brings them back, and that restore leaves tasks.xml alone when the backup has none.